A channel display box crashes when it receives a non-finite number. Setting its value to NaN or infinity, or its min or max to infinity, should not throw. Instead, the value should show the standard text for that number, and an infinite min or max should leave its field blank, as NaN and the extreme doubles already do.

When `Objval` is a double, the value display first rounds it by casting to `decimal`, calling `Math.Round` with `noOfDecPlaces`, and casting back. Only then does it format with "F" plus the decimal places. A `decimal` cast of NaN or either infinity throws, so a NaN reading blows up before any text is set. `SetMin` and `SetMax` already blank the field for NaN, `Double.MaxValue` and `Double.MinValue`, but infinity falls through to the same rounding and throws too.

The fix is narrow. For the value, I skip rounding when the number is NaN or infinite and still format it, so `ToString("F" + noOfDecPlaces)` yields the culture's NaN or infinity text rather than a blank. For min and max, I add `Double.IsInfinity` to the existing blanking check, because an infinite bound means "no bound" just like the extreme values do. I could drop the decimal round-trip altogether, but finite values would then round differently, so I keep it. A test should set the value to NaN and expect `double.NaN.ToString("F2")` in ChannelValue, then set Max to positive infinity and expect an empty MaxValue. That assumes the `Max` property probably routes through `SetMax`.